The helper keeps static caches of compiled XPath expressions and XML serializers that every instance and thread shares. Writes to these caches are locked but lookups are not, so a lookup can run while another thread is inserting. Under concurrent load this can throw or return bad results. Cache lookups should be reliable when many threads use the helper at once.

Today `GetXPathExpression` checks `xpathExpressions` with `ContainsKey` and reads it by indexer without any lock. The serializer lookup does the same on `xmlSerializers` with the computed hash code. Only the insertion paths take `xpathassaabloy` or `xmlserializerassaabloy`. A plain `Dictionary` is not built for a read to overlap a write. If an insert resizes the buckets while another thread reads, the read can throw or return something wrong. The class comment even documents this split between locked writers and unlocked readers. So the cause is simply the unlocked readers. I will put each check-and-return inside the same lock object its writer uses, and rewrite the comment so it says that both readers and writers lock.

I am keeping the expensive work outside the lock: `PropertiesNavigator.Compile` and `new XmlSerializer`. Holding the lock during serializer construction would make threads wait on each other for no gain. A `ConcurrentDictionary` would also fix this, but it would change the field types and the existing write paths, including the 50 ms timed-lock behaviour. A lock around the read is the smaller change. One edge case follows from it: two threads can both miss, both build the value, and both try to insert. I still need to check that the write paths tolerate an existing key rather than calling `Add` blindly. A test should run many threads that hit both lookups with overlapping and new keys at the same time. It should assert that nothing throws and that each key gives back a usable expression or serializer.